Several procedural assets and scene helpers have no tests: the arrow and bevel-stripe meshes, the round-rect sprite texture, the circle point generator, material replace-all, and the skybox ambient-light setup. A regression in any of them shows up only as wrong visuals in a running world. I want tests in the existing assets test class that pin down what each one produces or wires up. That covers mesh sizes and bounds, filled versus outlined texture pixels, deterministic seeded points, pruning at subtrees that have an undo manager, and the probe and ambient-light links. Future changes should then fail fast.

The assets test class already checks texture variant descriptors and resolution combining, and it uses a StartAsync helper that returns an engine and world. The procedural components I care about are not exercised at all. I plan to add one async fact per area. Each starts the world and attaches the component, and the mesh and sprite facts wait with UpdateUntil until the asset is available or its Version moves past a recorded value. It then asserts on the resulting data and shuts the engine down.

For ArrowMesh I set Vector to unit z and expect 56 vertices. With eight sides that is the body tube, two discs and the head cone, which comes to seven rings of eight. I also expect the bounds' max z to be 1, because the tip should end exactly at the vector. A zero vector is the edge case: the arrow should become a head-sized sphere. I check that through the triangle count of 80 and a max y equal to ArrowMesh.DEFAULT_HEADRADIUS. Those counts are what I believe the current defaults produce. If the run disagrees, I need to look at the generator before touching the numbers. BevelStripeMesh gets a bounds check of (0.5, 0.1, 0.025) and a LeftSlantOffset of 0.2 at its defaults.

RoundRect is interesting because attaching it to a slot that already has a SpriteProvider should make it the sprite's texture. I assert that link with Assert.Same. I then check a 64×64 size and a filled centre pixel. The corner pixel should have alpha below 0.5, since it is rounded off. Setting OutlineThickness to 2 should hollow out the centre while the top-middle edge pixel stays opaque. I compare pixel alphas with a tolerance so small rasterisation differences don't break the test.

For CirclePointGenerator the key property is determinism: the same seed gives identical arrays. With Radius 2 every point should have y equal to 0 and a planar magnitude within 2, with a tiny epsilon. At least one point should be under 1.5, so I know it fills the disc and does not sit on the rim. Enabling Shell should put every point on the radius.

MaterialHelper.ReplaceAll should skip subtrees owned by an UndoManager, which is probably how nested authoring contexts are protected. I build a root with two materials, a renderer outside the pruned slot and one inside it. I call ReplaceAll with policy and undo turned off so the test is only about traversal. Then I assert the outside renderer switched and the inside one kept the old material.

Finally, Skybox.SetupAmbientLight on a slot with a ProceduralSkyMaterial should create a skybox-only ReflectionProbe whose first change source is the material. It should also create a ReflectionProbeSH2 pointing at that probe and an AmbientLightSH2 whose AmbientLight field is driven. This is purely a test addition, so no production code needs to change alongside it.